The remoting proxy for the file resolution manager has to unwrap each proxy argument, such as a path, asset user or asset ID, before it forwards the call. It does this with casts to IImplementable and with extra typed null casts. The code is cluttered, and a mismatch only shows up at run time, as a NullReferenceException or an InvalidCastException. The same pattern runs through the other generated remoting wrappers. I want the unwrapping to read straight from the argument's own interface, so the wrappers are simpler and the compiler catches mismatches.

Today every forwarding method in RIFileResolutionManager unwraps its arguments the same way. It checks for null and yields a typed null such as (Autodesk.Max.MaxSDK.Util.IPath)null. Otherwise it casts the argument with "as IImplementable", reads Implementation, and casts the result back to the SDK interface. The GetFullFilePath overloads, DoGetUniversalFileName and the INoncopyable Equals all follow this. Equals uses a hard cast, ((IImplementable)other), where the others use "as". The existing comments spell out the consequences. If an argument does not implement IImplementable, "as" gives null and reading Implementation throws NullReferenceException, and the hard cast in Equals throws InvalidCastException.

The cause is that the wrappers treat IImplementable as a separate capability they have to probe for, even though every argument they receive is meant to be a proxy. The sibling wrappers follow the same convention: the asset manager, the asset user, and the BitmapInfo wrapper, whose own Implementation getter goes through "this.impl as IImplementable". I want to read Implementation directly off the parameter's declared interface. That way the contract lives in the type system, not in a runtime cast.

An alternative is to keep the casts and add explicit checks that throw a clearer ArgumentException. That keeps the runtime failure mode and adds more generated boilerplate to every method. Reading Implementation straight from IPath, IAssetUser, IAssetId and INoncopyable makes the failure impossible to compile instead. It only works if those interfaces expose Implementation themselves, probably by inheriting IImplementable. I still need to confirm that in the interface definitions before I touch the wrappers. The typed nulls in the conditionals can go as well. With null on one side and a cast to the SDK interface on the other, the conditional already gets that interface type, so overload resolution on GetFullFilePath does not change.

For edge cases, null handling has to stay per argument. In the two-argument overloads, assetUser or assetID and filePath are each tested on their own, so one can be null while the other is unwrapped. The ref string overloads keep passing filePath by reference untouched. Equals must still return false for null and compare the underlying implementations otherwise. The comments above these methods describe the old casting behaviour and will probably need rewording once the casts are gone, along with the similar comments in the asset manager and asset user wrappers.

This is not a one-file change. The asset manager wrapper (GetAsset, ReleaseReference, AddReference, AssetIdToString, StringToAssetId, LoadAsset) and the asset user wrapper (Assign, GetFullFilePath, Save) use the same IImplementable cast and should drop it in the same pass. BitmapInfo's Implementation getter and Equals change the same way. Its Invoke calls also box value arguments with a redundant (object) cast that can go. Other generated wrappers likely repeat the pattern and need a sweep.

A test should pin down several things. Each overload forwards the underlying implementation object when handed a proxy, and forwards null when handed null, for every argument position on its own. Equals returns false for null, true for a proxy over the same implementation, and false for a proxy over a different one. On the marshalled path, where InvokeRequired is true, the same unwrapping should hold. A clean build across all the touched wrappers confirms that the interfaces really expose Implementation.